The session-jobs test bench copies only the database tables into its private Resources folder. So a test cannot open a stage map such as test_001 in the map editor, change it, save it, and then check that the stage loads the edited map. It also risks touching the shared Resources. The bench needs its own copy of the stage maps too.

Today the SessionJobsHost constructor builds a Resources folder under the test folder. It creates only DataBase/tables there and copies every file from that folder under HostOptions().ResourcesPath. Both the host and the StandInServer are then pointed at this copy. The stage map texts live in MapData/maps. StageMaps.Update reads them from the resources folder it is given and writes MapData/<name>.txt in the folder above them. That is probably why an editor test run against the copy has no maps: the open window would list nothing, and an edit could never be reloaded as the attack scene loads it.

I'll turn the single folder into a short set of relative folders, DataBase/tables and MapData/maps. Each one is created and copied the same flat way, with no recursion. A loop keeps the two copies identical and is easy to extend. Copying all of Resources would be broader than the bench needs. The written MapData/<name>.txt files probably don't need copying, because StageMaps writes them when they are missing. The test to pin down is this: open test_001 with its five buildings, place a Tower3, save, and load MapData/test_001 with six buildings, the tower at the spot where it was placed. The summary comment should mention the stage maps.